The item-slot overrides in ChestItemSlot and FurnaceItemSlot wrap their calls to the base Add and Split in parentheses that do nothing. This is leftover clutter, part of a wider cleanup of redundant code across the project. The methods should read cleanly and behave exactly as they do now.

In ChestItemSlot and FurnaceItemSlot, Add and Split each store the result of base.Add or base.Split in a local called temp. They then do the slot-specific work: ChestItemSlot calls toUpdate.UpdateData with the sibling index, and FurnaceItemSlot copies quantity into toModify and refreshes FurnaceVUI.current. Finally they return temp. The extra parentheses around the base call change nothing. They only add noise and trip style analyzers.

I'm dropping just the parentheses. I could inline the call into the return, but the update calls have to run after the base call and before the return, so temp stays. Order of execution, side effects and return values all stay the same. The same tidy-up applies to the player controller's redundant parentheses, discarded out variable and dead assignments. Existing inventory behaviour for adding to and splitting stacks in chests and furnaces should still pass unchanged. There's no new behaviour to test.